On the RMS reports form, the right-click menu items for the intraday cash client position and the segment-wise cash position do nothing when clicked. The handler code exists but never runs. Users need these items to open or refresh the corresponding report window for the selected client.

In frmRMSReports, cmnuCLPosnIntCash_Click and cmnuCPosnCashSegWise_Click are declared as plain private subs with the usual event signature. Neither has a Handles clause, and nothing visible in this file attaches them with AddHandler. So clicking the menu items raises Click with no subscriber and nothing happens, even though each body checks validselect, looks up the client code and opens or refreshes its window. The same gap shows up in frmClientRealTime, frmSummary, frmdevx2 and elsewhere in frmRMSReports, so I am fixing it consistently across them.

I could wire these with AddHandler in the constructor or Load. But Handles keeps the binding next to the method, matches normal VB designer wiring, and needs no removal logic. It does require the menu items to be declared WithEvents in the designer partial, which still needs a look. I also need to check that nothing already adds these handlers at runtime, or each click would fire twice. A test should confirm that one click opens exactly one window, and that a second click reuses and refreshes it.